The random-advice tips that jump to the staff member screen pass bare numbers as the StaffMemberID: 0 for the driver, 1 for the mechanic and 2 for the sponsor. Readers have to guess which number means which staff member, and a wrong or stale number would quietly open the wrong staff member. The tips should state their intent clearly.

In rcRandomAdviceMechanicBelowPar, GotoTrainMechanic closes the popup and stores StaffMemberID 1 as cross data. It then starts the auto transition to Screen_StaffMember and enables the Staff buttons. Its comment just says "staff ID 1". The other advice rules do the same with 0 for the driver, 1 for the mechanic and 2 for the sponsor. The screen is probably keyed off the StaffMemberID enum in rcModeStaffMember, so I'll pass (int)rcModeStaffMember.StaffMemberID.eMechanic here. I'll also reword the comment to name eMechanic.

The cast keeps AddCrossData receiving an int, so what it stores depends on eMechanic equalling 1. That value still needs confirming in the enum, along with eDriver equalling 0 and eSponsor equalling 2. Otherwise behaviour quietly changes. The sibling mechanic, sponsor and driver advice classes get the same treatment, including UnlockedNewSponsors, which goes to Screen_Hire_StaffMember, so no literal remains. A test should confirm that each tip opens the expected staff member.